The direction-configuration method keeps the result of OpenModeFundService.ConfigOpenFundDirections in a local named `flag`, which says nothing about what it means. That makes the method's return value hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The method calls OpenModeFundService.ConfigOpenFundDirections with the stock type, market number, stock code and cmbDirect, and stores the result in `flag`. In SportTrade mode it then rewrites the direction list through several Includes branches, and at the end it returns `flag`. A nearby comment already has to explain that only the open-fund service result is returned and that the Includes rewrites do not change it. The bare name pushes the reader to check every branch for writes. I'll rename the local to `openFundConfigured` so the return statement explains itself. The early `return true;` above the call is untouched.

This is a pure rename, so behaviour stays the same. I need to replace both the declaration and the final return, and make sure nothing in between assigns to or reads the old name. The same vague names appear in the sibling control (`flag` from GetOpenFundMinAmount, `num` for the computed quantity), so I'm renaming those in the same pass. No new test is needed. Existing direction-list tests should still pass unchanged.